The variable names in the Belrorel batch task handler are misleading. The string that holds the name of the job variable receiving the access link is called `damInfo`. The string that names the target for the sign-in link is called `damAuthLink`. Because that name is taken, the actual `AuthLink` object ends up as `damAuthLink2`. Readers easily confuse the variable name with the link itself or with the helper object. I'd like the names cleaned up so each one says what it holds. Nothing about how the tasks run should change.

Right now the handler reads `{@belrorelAccessLinkResult}` and `{@belrorelAuthLinkResult}` from `Processor.Variables`. Each value is the name of another job variable, and any existing entry under that name is removed up front. Those names sit in `damInfo` and `damAuthLink`. Later, the access-link case writes `damAccessLink.ResultLink` into `Processor.Variables[damInfo]`. The auth-link case builds an `AuthLink` called `damAuthLink2` and writes its `ResultLink` into `Processor.Variables[damAuthLink]`. The logic is fine, but the names hide the fact that these strings are variable names. `damInfo` says nothing at all, and `damAuthLink` reads like the link object. That is why the real object needs the awkward `2` suffix.

I'll rename the two strings to `damAccessLinkVariable` and `damAuthLinkVariable`. They match the existing `damAccessLink` object name and make clear they hold a destination key. That frees `damAuthLink` for the `AuthLink` instance, so the auth case reads the same way as the access case. I could keep `damAuthLink` for the string and only rename the object to something like `authLinkHelper`. That would leave `damInfo` unexplained and the two cases inconsistent, so renaming both strings is cleaner.

The renamed object shares its name with what used to be a string declared further up the same method. So every use of the string has to move to `damAuthLinkVariable` in the same edit. Otherwise, in C#, the new local would clash with a variable of the same name already in scope, and the code would not compile. The comment in the access-link branch mentions `damInfo` by name, so I'll update it to the new name. Its wording should still describe what happens when no target was configured. These are all method locals, so nothing outside the method should be affected, though a quick search for the old names is still worth doing.

Behaviour must stay identical. That includes the case where neither setting is present: both strings stay empty, and the result is still written under an empty key, exactly as today. A test should run both `belrorelGetAccessLink` and `belrorelGetAuthLink` with a configured target name. It should check that any earlier value under that name is cleared, that the new link lands under that name, and that the two tasks don't write into each other's variables.